When a user picks a save folder, is asked about it, and answers Yes, any error from that retry escapes as an unhandled exception instead of being reported. The user should instead see a clear message saying the selected folder cannot be used, like other folder errors.

Today the code sits inside a catch block. It shows a yes/no message box, and on Yes it calls SaveLocationManager.SetSaveFolder(dialog.SelectedPath, true) and then RefreshPath(). The code's own comment says errors from this second attempt are not caught by the outer catch, because they are raised inside a catch block, so they propagate to the caller. A forced set that fails, for example because the folder is unwritable or the path is invalid, then probably surfaces as an unhandled exception from a UI event handler. That could crash the app or leave it in a half-updated state.

I'm wrapping both calls in their own try/catch and reporting the failure through System.Windows.MessageBox.Show. It is owned by Window.GetWindow(this), titled "CalroLin", with OK and an exclamation icon, and the text is "The selected folder cannot be used: " followed by ex.Message. Rethinking the outer structure would be heavier. This way the behaviour stays local and matches the outer handler's style. I'm keeping RefreshPath inside the try so the display is not refreshed after a failed set. A test should force SetSaveFolder to throw on the second attempt and check that a message is shown rather than an exception escaping.